The retention-window option is referenced under several different settings names (RETENTION, DATARETEN, SampleRetainPeriod) across the summary tiles and detail queries. All of them should read the same configured retention window under one consistent name. The surrounding enums should also be usable through normal namespace imports.

This summary tile reads the retention window with `SettingsType.RETENTION.GetTitle()`. If the option is absent, it falls back to 24 hours. It then writes `param.RetainDate` as `DateTime.UtcNow` minus that many hours before calling `base.ExecuteQuery`. Sibling queries look up what is probably the same option through `DATARETEN` or `SampleRetainPeriod`. That makes it easy for one of them to drift to a different title. The file also pulls the enums in with `using static Priletor.Online.Common.Enums`, which only works while `Enums` is a type rather than a namespace. With the enums organised as a namespace, the file needs a plain `using Priletor.Online.Common.Enums`.

I point the lookup at the consolidated `SettingsType.RetainWindow` member. I keep the `?? 24` default and the UTC arithmetic exactly as they are, so behaviour only changes if the old titles differed. Every other caller of the old members needs the same edit. So do places that qualify `Common.Enums.X`, where renamed members such as `SortOrder.Asc` and `CustomizablePage.TemplateSampleDetails` also need a look. A test should pin down two things: `RetainDate` equals now minus the configured hours, and it equals now minus 24 when the option is missing.